The calibration preview's key buttons can only be created by handing them an origin element when they are built. The new Clutch Tachi calibration view needs to create and reuse the same buttons, so this should work for it too without breaking the existing calibration preview.

Today CalibrationPreviewControl builds each CalibrationButton by passing originButtonElement to its constructor. It also sets Width and Height from the element's Size, after first registering the element in _originToRenderMap. That form ties the button to one way of being built. The Clutch Tachi preview code probably wants to create these buttons from its own layout, and possibly from markup, where a constructor argument is awkward. I plan to give CalibrationButton a parameterless form with a settable Key property that holds the origin element.

This control then sets Key = originButtonElement in the object initializer, next to Width and Height. The button keeps the origin size, and the Viewbox still scales it. I also need to import BELDATIX.Controls.Previews.ClutchTachi, which is probably where the button now lives. Anything inside the button that read the constructor argument must read Key instead and cope with Key being unset until the initializer runs. Every other place that constructs CalibrationButton needs a look. A test should check that a button made here exposes the same element as Key and uses that element's size.